No extension ships with the tool, so an extension query about watch tables finds nothing, and the extensions part of selftest-scripts has nothing to compile and only reports "skip". I want a built-in extension that lists each PLC's watch tables, so users get it out of the box and the self-test really exercises extensions.

Today `selftest-scripts --part=extensions` exits 0 and writes a report whose status is "skip", and `extension_list` with the query "watch tables" answers "No extension matches". Both follow from there being no extension to pick up. I am adding a small built-in script whose `Run(ScriptContext)` goes over `Tia.Plcs(ctx)` and returns an object keyed by PLC name, each holding the names of the tables in `WatchAndForceTableGroup.WatchTables`. That is read-only and a useful first example.

Once it exists, the extensions part should behave like the scripts part in this test. The extension compiles, then stops at the same "'script' needs an active JalroLin license" detail, so I expect exit code 1 and that detail in the report. I should check the real reason it stops rather than assume it. In the extension tests, the list entry should read `watch_tables_list  [script/read] unverified  watch_tables` with no origin after the category, because the extension is built in. I will match the line ending with `\r?\n` so the test passes on Windows too.